The password-check callers disagree on what the result values are called: one place tests for "Right", another for "Successed", and they no longer line up with the device's password-check result set. Every caller should use the same result names as the device, so the code builds and every check still means the same thing.

CheckSkpkl asks the tax device to check the SKPKL password and switches on the CheckPassword result. It returns true only for the success case. An error case sets ErrorMsg only when the device returns a non-empty message. Miss asks the user to re-plug the device, and Null reports an empty password. Elsewhere the same result is read under different names: Right and Error in one view model, Successed in the startup check, and Wrong in another mapping. The enum's members are probably being unified under one set of names (Sussess, Error_unknown, Passwrod_error), so every caller has to move to them or the build breaks. The names are spelled oddly, but they are what the enum uses, so I match them rather than adding aliases.

This is a rename only. The mapping from result to return value and message must not change. In particular, an Error_unknown result with an empty message still leaves the previous ErrorMsg on screen, and the doc comment needs the new name. Any other switch or comparison on CheckPassword still needs a look. A test should pin down that CheckSkpkl returns true only for Sussess and false with the expected ErrorMsg for Miss and Null.